When a PLM project is loaded and some of its source files are missing, the user is asked whether to continue. Choosing to continue is logged, but loading still stops as if the user had refused. Continuing should actually let the work go on.

ExistsFiles gathers every missing file name into res. If res is not empty, it formats nmMainCtlPlmSrcFilesNotFoundContinueQuest and asks the user. There is an inner block before the "user decided to continue working" AddToLog call, and that block is probably the early exit on refusal. After that, the method returns res.Length == 0. On the continue path res is never empty, so the method logs that the user chose to continue and then returns false anyway. The comment above even describes this contradiction. Because of that, the user's answer has no effect on the caller.

Reaching the final return means either no file is missing or the user agreed to continue. So I can simply return true there and rewrite the comment to match. A separate "continue" flag would add nothing. I still need to confirm that the refusal branch really returns false before the end.

A test should cover three cases: all files present returns true, missing files with continue returns true, and missing files with refusal returns false.